In the Ragdoll.Menu helper code, the delayed-action coroutine helpers and the local delegate in Hider are called SomeAction and someAction. These names say nothing about what the code does, which makes the menu scaling helpers hard to read and maintain. They should have descriptive names. Behaviour must not change.

Hider builds a delegate that calls Activation to set the GameObject's localScale to scaleParametr. It then adds a NullComponent and starts a coroutine that waits `wait` seconds before invoking that delegate. Both coroutine overloads, one taking Action<Vector3> and one taking a plain Action, are named SomeAction, and the local is someAction. The name hides what they do: wait for a delay, then run an action. I'll rename the overloads to InvokeAfter, which describes that. I'll rename the local to setScale, which describes what the delegate does.

I keep this a pure rename. The redundant null check on a freshly created lambda and the parameter spelling scaleParametr stay as they are, because changing them would widen the scope. Both overloads are internal, so other code in the assembly may call SomeAction. I still need to search the project and update any such callers, or the build breaks. Since behaviour is unchanged, a successful build plus the existing menu hide timing staying the same is enough to confirm the rename.